The agency-specific design-manual checks in the LRFD06 web shear and slenderness code carry an "AlneRioDM" suffix. That label does not identify the agency whose design manual the rules follow, which is PennDOT, so readers cannot tell which specification each variant implements. Several files in the module also still import Bentley.Str.* namespaces that no longer match how the steel design libraries are referenced. The agency variants should be named for PennDOT consistently, including in their documentation, and the imports should point at the plain SteelDesignLibrary and LRFDSteelDesignLibrary namespaces. Design results must not change.

This class has a set of private agency variants next to the base AASHTO methods. CheckWebSlenderness uses 0.5D panel spacing for end panels, or 0.5 times the sub-panel depth when longitudinal stiffeners are present. There are two GetK overloads, one taking no arguments and one taking d_0 and IsStiffened. GetVp and GetVcr keep the same values but stamp agency clauses. The last is the transverse stiffener classification. All of them end in "AlneRioDM", and it is unclear what that suffix refers to. The rules they carry are PennDOT design-manual rules. The comments repeat the suffix: an inline comment in GetK points to CheckWebSlendernessAlneRioDM for how the compression side is chosen, and the classification summary points to GetKAlneRioDM. A reader following those references has no way to link them to the agency.

My plan is to rename every variant to the PennDOTDM suffix and leave the method bodies untouched. I also want to update the comments that cross-reference these methods so they name the new methods. A wrapper or alias under the old name would keep a meaningless name alive, so I am not adding one. Because the methods are private, every call site should be in this class or its partial parts. The dispatch that picks the agency path over the base one probably lives in another part of the class, so I still need to find every call to the old names and update each one. A leftover reference will fail to compile. That is actually helpful, because it tells me immediately when I have missed one.

The using directives also need cleanup. This file imports Bentley.Str.SteelDesign.Designer.LRFDInterface, which is probably unused, so I will drop it. In the other files of the module, the Bentley.Str.SteelSections and Bentley.Str.SteelDesign imports go. One file's qualified Bentley.Str.SteelDesign.SteelDesignLibrary and Bentley.Str.SteelDesign.LRFDSteelDesignLibrary become plain SteelDesignLibrary and LRFDSteelDesignLibrary. The file that aliases NameSpaceLRFDLibrary to LRFDSteelDesignLibrary keeps that alias. I should check that no type was being resolved only through a removed namespace.

Behaviour must not change, so the tests should pin numeric output on the agency path. That means the slenderness return codes and the k value for end panels with and without longitudinal stiffeners. For k, the compression-side sub-panel depth should follow IsFlexureNegativeAccStresses: bottom when true, top when false. The tests should also cover Vp, Vcr and the stiffener classification, and confirm that the null returns still happen when mMember, mWebSlenderness, mC or mVp are missing.